The copper-coin gacha test stops after checking that the drawn item's name appears on the result screen. It never checks that tapping the drawn item on the result window shows that item's status. That path could break without any test failing, so the test should cover it.

Today the test in GachaTests waits for CopperCoinGashaResultWindow and checks that exactly one coin is left. It checks that exactly one lineup item is in the bag, asserts that item's jpName is on screen, then taps OKButton. The lookup of the drawn item is inlined inside the assertion. I want to reuse that item, so I pull it into a local `drawn`. Then I tap the CopperCoinGashaLineupBar under the result window's m_scroll_bar_panel/m_BarRoot. I wait with GameStart.Until, 300 as before, for the screen to contain drawn.jpDescription. After that I close CopperCoinGashaStatusWindow via m_close_button_label before pressing OK.

Only one item is drawn, so the result window probably holds a single lineup bar and a plain path tap is enough. I still need to confirm that path and the status window's close label name. Matching on jpDescription rather than the name matters, because the name is already on the result screen and would pass trivially. Closing the status window first keeps the OKButton tap and the lucky-gacha section that follows working as they do now.